The Zonos request handler and its logging helper carry redundant conversions and a needless two-step variable setup, which makes the code noisier than it needs to be. Tidy these spots so they are easier to read, while request handling, error responses and logging behave exactly as before.

Right now the handler calls ToString() on the result of Server.UrlDecode(read), which already returns a string, so the extra call does nothing. In the catch block, exception.Message goes through Convert.ToString before WriteInfoLog, even though Message is already a string. In WriteInfoLog, filepth is first set to an empty string and then reassigned on the next line. All three are leftover noise rather than logic.

I'm removing each redundancy directly: pass the decoded string straight into responseContent, hand exception.Message to WriteInfoLog as is, and declare filepth with its path in one statement. The one behavioural edge I should check is a null UrlDecode result. ToString() on null would throw, while the plain assignment would just keep null, so I need to confirm the early-return guard above makes that impossible. A quick test would send an encoded body and a failing call, then confirm that the log contents and the BadGateway error JSON are unchanged.